The install and uninstall handlers in Form1 are hard to read. Every message box call stores its result in an unused local cast to int (num2, num3, num4, and so on). Each catch block copies the exception into a second variable only to call ToString on it. The 64-bit install saves the restart check in a throwaway bool before testing it. This clutter hides the actual control flow. I want these handlers cleaned up so they read plainly, while every message, title, error code format, restart prompt and error-handling behaviour stays exactly as it is.

Today each handler calls the native install or uninstall routine, stores the code in this.retCode, and shows a message box. On a zero code it shows "安裝成功" or "解除成功". On any other code it shows an "Error Code:" or "Error Code(錯誤碼):" message built with Conversion.Str. Every Interaction.MsgBox call is written as int numN = (int)Interaction.MsgBox(...), and none of those integers is ever read. They are leftovers that suggest a return value matters when it does not, because every box is Information-only and nothing branches on which button was pressed.

The catch blocks follow the same pattern. ProjectData.SetProjectError(failure) runs, then Exception ex = failure, then a MsgBox of ex.ToString(), then ProjectData.ClearProjectError(). The alias adds nothing. In the last handler it is never used at all, because that catch only sets and clears the project error. The 64-bit install also assigns Module64.IsNeedRestart() to bool flag and then tests flag once.

My plan is to drop the dead int locals and call Interaction.MsgBox as a plain statement. I'll use failure directly instead of the ex alias, remove the unused alias from the last catch, and inline IsNeedRestart() into the if. I considered keeping the result and discarding it explicitly, but there is nothing to discard for, and a bare call states the intent best. I am deliberately not merging the four handlers into a shared helper. That would change the structure and the reading order. The handlers also differ in wording: the 32-bit path uses "Error Code:", the 64-bit path uses "Error Code(錯誤碼):", and the 64-bit install adds a description. A cleanup should not blur those differences.

Edge cases come down to preserving order and side effects. The IsNeedRestart call must still run once, after both the success and failure branches of the 64-bit install and inside the try, so an exception from it still lands in the catch. SetProjectError must still come before the message box and ClearProjectError after it. The message text, including Conversion.Str's leading space for non-negative numbers, must stay byte-for-byte the same. So must the Chinese strings, the "，資訊" separator with the translated text, and the use of str_Title. The existing comments explain real behaviour, so they stay: the restart prompt appears even after a failed install, uninstall shows no description, and every failure caught in the first install handler ends in a message box.

Nothing outside these handlers should need to change. The removed names are all locals. It is still worth a quick search of the file for any other numN-style or ex-alias patterns I might want to clean up consistently. I should also confirm that no analyzer settings treat a discarded MsgBox result as a warning.

The tests should pin down observable behaviour. For each handler, with the native call stubbed to return zero, a nonzero code, and to throw, they should check the exact message text and title shown. For the 64-bit install, they should check that the restart prompt appears only when IsNeedRestart returns true, whether the install succeeded or failed. They should also check that an exception leaves no project error set afterward.